When no store product exists for the full-screen reward's goods id, the code that works out the reward window throws a null reference. It runs both from the availability check and from SetRewardBtnActive, so the button refresh can fail. It should treat the condition as starting at 0 and carry on.

Right now the method takes goodsId from fullScreenPayReward, using an empty string when that is missing. It looks the id up with Game.PayMsg.getProductItem and then calls payInfo.GetCND_Start_time() without checking for null. The existing comment already notes the gap. isAvailable returns false when payInfo is null, but SetRewardBtnActive also reaches this method, and that path has no such guard. So a missing or unknown goodsId probably throws here, and the button state never gets set.

The smallest fix is to default CND_Start_Time to 0 when payInfo is null. Then time becomes SecondContinued, and the rest of the method, including the comparison against SecondIntEND, runs unchanged. I'd rather do this than return early, because an early return would leave CND_Start_Time and whatever the following branch sets in an undefined state. A test should call this path with a goodsId that resolves to no product and confirm there is no exception and that the start time is 0.